The boss idle logic keeps the result of its line-of-sight check against the player in a custom wrapper type. The wrapper should go, and the boss AI should work directly with the engine's own 2D raycast hit result. Idle decisions must stay exactly as they are.

In the idle state, target.GetSingleRaycastTowardsPlayerResult() currently returns a TetragonRaycastResult. The code then reads rayResult.collider and checks for a PlayerController component. If one is there, or if notConsiderConverIA is set in the phase config, the boss always fires a laser and skips the random world-rotation and laser chances. The only thing the wrapper gives this code is the collider, and RaycastHit2D has a collider property too. So I am changing the boss interface and its implementation to return RaycastHit2D, and this local is declared to match. The rest of the condition stays as it is.

The interface method's return type changes, so every implementer and every other caller of it needs updating. Those probably live in the boss controller and perhaps other states, and I still need to check them. RaycastHit2D is a struct. When the ray hits nothing, its collider is null, and calling GetComponent on it would throw. Whether this can happen depends on the level geometry, and that needs a look. A test should confirm that a clear line of sight still forces a laser and that a blocked ray still falls through to the random choices.